Countdown subscribers tick once per listed timer every second, so with two listed timers everything counts down twice as fast, and with none listed nothing ticks at all. The countdown event should fire exactly once per second no matter how many timers are listed.

Right now the coroutine waits on _second and then loops over timerList, invoking onCountDowm once per entry. Each subscriber decrements per invocation, so the tick rate scales with the list size: two listed timers mean two ticks a second, and an empty list means no ticks at all. The list is meant to track which timers are saved, not to drive the clock. The fix is to invoke onCountDowm a single time after each wait, independent of timerList. I won't try to dedupe or cap the loop, because the count was never a meaningful input to the tick.

The comment in the timer setup still says listed timers "drive the tick", so it needs updating to say only that listed ones are saved. Any code that compensated for double ticks, or that relied on an empty list suppressing ticks, probably needs a look. A test should show one invocation per second with zero, one and several listed timers.